The sign-in code uses misspelled member names, `SignidedCount` and `IsSignined`. Similar typos appear elsewhere, such as `TotleMoney` and `UpdateGird`. They make the code harder to read and search. The names should be spelled correctly, while existing saved games keep loading and the sign-in behaviour stays the same.

`SigninModel` exposes `SignidedCount` and `IsSignined`. `SigninView`, `SigninItemView`, `RewardController` and the reward test all read or write them. I'm renaming them to `SignedCount` and `IsSigned`. In the same pass I'm fixing other typos: `TotleMoney` becomes `TotalMoney`, `GetCurrentEarningPreSecond` becomes `GetCurrentEarningPerSecond`, and `UpdateGird` becomes `UpdateGrid`. The trap is persistence. The fields carry `[Serialize("SignidedCount", false)]`, `[Serialize("IsSignined", false)]` and `[Serialize("TotleMoney")]`. Renaming those keys would probably drop existing players' sign-in progress and lifetime earnings on load. So I leave the string keys as they are and change only the C# identifiers.

Every caller has to move with the rename. That includes the `OnValueChange` subscribe/unsubscribe pair in `SigninView` and its handler name, and the new-day reset in `RewardController`. Logic stays identical, including the `< 7` / `>= 7` guards and the bonus on day 7. The existing `RewardTests` assertions only need the new names. They should still pin down that a repeat sign-in keeps the count at 1 with no rewards, and that the seventh day yields two rewards.